In the receipt printing code, the loop that prints an order line's sub-items calls each sub-item `j`. That name tells a reader nothing, and it looks like an index counter even though it holds a whole sub-item whose name, quantity, service type, amount, extra product, label and note all get printed. It makes an already dense formatting block harder to read and review. The loop variable should get a name that says what it holds. The printed receipt must stay exactly the same, character for character.

Inside the handling of each order item, when `item.OrdersItems` is not null, the code loops over the sub-items with a variable named `j`. For each one it appends a formatted line using "{0,-12}{1,8}{2,10:N2}". The first column is the upper-cased name, cut to 13 characters. The second is the quantity, an "x", and the first three characters of the service type name. The third is the amount. If the name is longer than 13 characters, the rest is appended on its own. After that it appends the extra product with "  +", the label with "  *", and the note with "  !!!", each only when present. The comment says sub-item amounts are printed but never added to the total. The name `j` hides all of this. It reads like a loop index, and in a block that touches the variable about twenty times it is easy to lose track of whether it means the parent `item` or the child.

I'll rename it to `subItem`, which matches the wording in the existing comment and sets it apart from `item`. The other path is to also tidy the substring logic or pull the three-column formatting into a shared helper with the parent-item code. That would change more than the naming problem needs and could shift the output. This is a rename only, and every use inside the loop body changes together. The format string, the truncation limits, the prefixes, and the check that still runs `Tools.EnglishUpperCase` before testing the label for null or empty all stay as they are.

Since `j` is local to the foreach, nothing outside the loop needs to change. I should make sure `subItem` doesn't shadow another variable in the enclosing scope. A test that prints an order with sub-items should show identical output before and after. It should include a name longer than 13 characters and entries with and without an extra product, label and note.